Pressing cancel on an action-progress row whose unit has already arrived, so that it no longer exists, throws instead of doing nothing. The cancel should simply do nothing when the unit is gone, so players don't hit an error on rows that are about to disappear.

Right now OnCancelPressed opens the user, calls ObjectFinder.GetCorrespondingObject(user) to get the unit, and at once calls unit.IsCancelableByItem(user). If the troops have arrived, the lookup probably returns null, and that call throws. The doc comment even admits that unit is dereferenced without a null check. The row can outlive its unit for a moment, so this is a real path and not a theoretical one. The fix is to return early when unit is null. That happens before any item-path confirmation or panel reset, so nothing is sent and nothing is reset. I am not adding a fallback that resets the panel anyway, because the row is stale and will probably go away by itself.

I will update the summary comment to say that nothing happens once the unit is gone. The item path and the direct path stay as they are. A test should build an ActionProgressTrackingContext for a Unit with an id that has no matching object, for example 9901, owned by the signed-in user. It should run OnCancelPressed inside a signed-in session and assert only that it completes without throwing. That test needs usings for Assets.Model.Base and the Units namespace.